Main and the tests each assemble the same wagon setup by hand: one wagon pulled by the player, one joined to that wagon, and one joined to nothing. The copies can drift apart. One test already builds only the player's wagon. Every caller should get that setup from one shared place in the program.

Today Main builds `pulled` by calling `CreateWagon` with the player's Rigidbody. It then builds a second wagon joined to `pulled`'s Rigidbody and a third with null. The tests repeat that sequence by calling the public `Program.CreateWagon`. One stamina test uses only a single wagon joined to the player, so the setup has already drifted. I will move the three-wagon sequence into a public helper that takes the Player and returns the array. `CreateWagon` becomes private, so callers can no longer hand-build a different chain. I am not leaving `CreateWagon` public next to the helper, because that keeps the duplication invitation open. The helper's order must stay pulled, chained, unjoined, because `Pull(wagons, mass)` probably depends on which wagon is attached to whom.

The test file needs updating in both places. The zero-stamina test will now receive all three wagons instead of one. I still need to check that its later assertions hold with the extra chained and unjoined wagons. The skill test's expected 500 and 520 values should be unchanged, because it already used the three-wagon setup.